The load shedding start page lets me start a new basic or adaptive configuration, open one from a file, or read the breaker's. It gives no way to start a predictive configuration or to reach the supervision of the breaker. Users need both from this page.

Today SelectionViewModel has NewBasic, and it has NewAdaptive, which creates an EkipTouch, turns on AdaptiveLoadSheddingActive in its ReservedConfiguration and picks LoadSheddingManager.Adaptive. Assigning SelectedLoadShedding is what drives navigation: the parent's loadSheddingSelected decides the page by the selection's type. A predictive start can work the same way. I set SelectedLoadShedding to a fresh EkipTouch's LoadSheddingManager.Predictive, and the parent gains a PredictiveLoadShedding branch that hands the object to PredictiveViewModel and navigates to "Predictive". Unlike adaptive, I don't touch any reserved flag, since nothing suggests predictive needs one. That still needs a check against the manager.

Supervision needs no selected object. It is a plain navigation, so the view wires a command to NavigateTo("Supervising") rather than adding a method here. I update the class summary to mention both. A test should create the parent view model and call NewPredictive. It should then assert that the selected child is PredictiveViewModel and that its Loads hold the default count of configured loads.